In the eye-diagram plotting, bits that are not one-bits are supposed to be brought up to the fixed minimum window width. Today they only slide sideways and their start moves forward. Each such bit should instead widen symmetrically around its original extent, so the plotted windows line up.

For each bit in eyeSignalData.BitList I take FiberStart and FiberStop from its start and stop indices. A bit with BitValue 1 is centred on bitInfo.BitMidIndex with the fixed width. For the other bits the code computes the window, FiberStop minus FiberStart, and takes tmp as half of the shortfall to dMinBitsToplot. It then adds tmp to both FiberStart and FiberStop. That keeps the window the same width and just shifts it right by tmp, so the bit never reaches the intended width. The comment describing "keep their start and shift" matches neither that behaviour, since the start moves, nor the intent.

The fix is to subtract tmp from FiberStart while still adding it to FiberStop. The window then grows by the full shortfall, centred on the original bit. I also update the comment to say the bit is widened on each side. If the bit is already wider than dMinBitsToplot, tmp is negative and the window shrinks symmetrically, which is consistent. A negative FiberStart near the start of the data is a boundary case that probably needs a look where the indices are used. A test should check that a non-one bit ends up with width dMinBitsToplot and keeps its original midpoint.